Three things in the timeline logic data go wrong today. First, collecting blocks around a timecode crashes when no block sits exactly at that timecode; it should fall back to the next block that starts after it. Second, the check that tests tags against collected blocks matches a tag against any block, placing it relative to each block in turn, so unrelated blocks give false hits. A tag should only count against its own block and the one right after it, at a single fixed position. Third, cloning fails when the estimated duration is unset.

In the block collection around `_tc`, the code adds `lBlock` to `lBlockList` only when it is not null. But it then calls `GetBlockAtTC(lBlock.IRQIn + lBlock.IRQDuration)` outside that check. When there is no block at `_tc`, this dereferences null and throws. My fix moves the follow-up lookup inside the non-null branch. In the else branch, I walk `m_TrackList[_track].BlockList` and take the first block whose `IRQIn` is greater than `_tc`. Taking the first match assumes `BlockList` is ordered by start position. That is probably true, but I still need to check it, along with whether comparing `IRQIn` with `_tc` compares like units. If no later block exists, `lBlock` stays null and the existing null check after it handles that.

The tag test is the bigger issue. Each tag in `_tags` is checked against every block in `lBlockList`. `lOfsTag` is recomputed from each candidate block's `TCIn` and `TC2IRQ`. So one tag lands at a different place per block, and a tag from one clip can appear to overlap a completely different clip. The intended meaning is that a tag belongs to `lTag.Block`. I compute its position once, from that block's `TCIn` plus `lTag.Tag.Offset.Value`, converted through that block's `TC2IRQ`. I also allow exactly one neighbour: the block found by `GetBlockAtTC` at the end of the tag's own block, on the tag block's track. That neighbour is there because a tag near the end of a clip can reach into the following one. Any other block in `lBlockList` is skipped before the TC in/out and video-track logic runs. I also rewrite the comment, because it currently describes the old every-pair behaviour.

Edge cases: a tag with a null `Block` has no defined position any more, so I skip it instead of guessing. `lTagExtra` can be null when the tag block is last on its track. The reference comparison against list entries simply never matches in that case, which is fine. Blocks in the list that are neither the tag's block nor its successor no longer produce matches, even when they sit on the same track.

In `Clone`, `EstimatedDuration` is cloned without a null check, unlike `LastEditedTransition` right below it. I give it the same null guard. Tests should cover: collecting blocks with `_tc` in a gap, at the end of a track, and with no blocks at all; a tag that overlaps only an unrelated block, which must return false; a tag spilling into the next block, which must return true; a tag with no block; and cloning with a null `EstimatedDuration`.